When an agent saves a new address for a customer in the call center window, the status reads "Address saved and selected." However, the new address probably does not appear in the customer's address list and is not the selected address. The agent should be able to take the order to that address right away.

Today, after the address is created, I call SelectCustomer(_selectedCustomer) with the same customer record as before. That record's Addresses still holds the old list, so reselecting probably rebuilds the address choices without the new entry and leaves a different address selected. PopulateServiceContext then applies the fresh context, but that does not make the new address the selected one. The fix is to reselect the customer with an updated address list. I use `with` on the record so the cached customer stays otherwise intact. I take createdAddress.Addresses when the server returns the full list. Otherwise I append createdAddress.Address to the existing addresses, and I allow those to be null.

Next I set _selectedAddress. I look up the entry in that list by Id, not by the returned object, so it matches an item the combo box actually holds. If no entry matches, I fall back to the created address. _customerAddressComboBox can be null, so I guard it before setting SelectedItem. I keep PopulateServiceContext last, as the existing comment requires. Tests should cover both cases: when the response includes Addresses, and when only the single address comes back. In each case the new address must be in the list and be the selected one.